The payment controllers are full of conversions that do nothing. Strings are passed through Convert.ToString. Ints go through Convert.ToInt32, including the literal 826. The User-Agent header is cast to string by hand. Year arithmetic sits in extra parentheses. This noise makes the card payment flow harder to read and review. It also hides which values really need converting, such as the customer ID or the total cost. I want these redundant conversions and casts gone from the card payment controller, and the same cleanup in the sibling payment controllers. The payment behaviour, amounts, currency and redirects must stay exactly as they are.

In the card payment controller, the item breakdown is built by calling Convert.ToString on activeContext.ItemsQty, ItemsDesc and ItemsAmt and then splitting on a comma. These look like plain string properties, so the conversion adds nothing in the normal case. The year dropdowns wrap int arithmetic such as DateTime.Today.Year - 5 in a second pair of parentheses inside Convert.ToString. The TransactionDetails call wraps the currency literal 826 in Convert.ToInt32. The same call casts the User-Agent header value to string, although the header indexer's result probably already converts implicitly to the string parameter. In the two card-saving paths, CardTypeID is set through Convert.ToInt32(payByCardRequestModel.CardTypeId).

There is no functional defect to fix. The problem is that real conversions get lost among no-op ones. The customer ID still goes through Convert.ToInt32, and the total cost goes through Convert.ToDouble and is multiplied by 100. Those should stand out, and I leave them alone. I only remove wrappers whose input type already matches the output. I don't restructure the surrounding logic, rename anything or change the types on the models. Doing more would turn a readability pass into a behaviour change in payment code.

The one edge case that matters is the item strings. Convert.ToString on a null string returns null, so splitting that throws as well. Calling Split directly on null throws. Before I rely on this, I need to check whether activeContext.ItemsQty, ItemsDesc and ItemsAmt can ever be null when these actions run. If they can, those calls need a null guard. The header cast is a smaller question: a missing User-Agent should still come through the implicit conversion much as before, but I want to confirm that. The literal 826, the CardTypeId assignment and the year strings have no such edge case, as long as CardTypeId really is an int. If it were a nullable or string type, the assignment would fail to compile, which would show up straight away.

The same pattern appears in the sibling controllers, so I clean those in the same pass. The bank payment controller splits the item strings through Convert.ToString, and another controller does the same with a two-comma separator array. Another has a double Convert.ToDouble around price minus a discount. The general payments controller has the same 826, User-Agent and CardTypeId wrappers, plus extra parentheses around InvoiceNumber in the SuccessPayment redirect. One controller casts Convert.ToInt16 to int before assigning to SalaryAmountTypeID and SalaryTypeID. The implicit widening does that job, so the cast goes.

Tests should show that the output is unchanged. The item arrays should have the same length and contents for comma-separated input. Given a fixed date, the issue and expiry year lists should produce the same strings. The transaction should still carry 826 as the currency and the request's User-Agent. The saved card details should keep the submitted CardTypeId. The discounted prices should still come out as price minus 5 and minus 10. I'd also add a case with empty and null item strings, so the null-handling choice is explicit.